The startup code that registers the timed products (fuel, energy, chip and the random mission) with the product producer is hard to read. The flag that says whether a product is still below its maximum, and so should keep producing, is called `tempTest`. The random production interval for the mission is called `tempTimeInt`. Neither name says what the value means, so anyone changing the production rules has to work it out from context. Please give these locals names that describe their meaning. Nothing about how products are registered or produced should change.

In this setup block, each product follows the same steps. It reads the player's current amount from `playerPropertyService`, compares it with the product's max count using a strict less-than, and stores the result in a bool. It then loads the last saved time for the product, saving one if the load fails, and calls `productProducer.RegisterProduct` with the name, produce time, produce count, that time and the bool. The mission entry also picks its interval with `UnityEngine.Random.Range` between `rMissionProduceTime_min` and `rMissionProduceTime_max` and keeps it in a local int.

The problem is naming only. The bool is `tempTest`, but it is not a test of anything temporary. It is exactly "this product has not hit its cap yet, so it should be producing", and it is passed straight through as the last argument of `RegisterProduct`. The int is `tempTimeInt`, which just restates its type. A reader has to follow both values into the producer call to learn what they mean.

I will rename the bool to `producing` and the int to `rMissionProduceTime`. The first matches how the producer uses the flag. The second matches the settings fields it is drawn from. The code also suggests another route: pull the repeated read, compare, load and register sequence into a helper per product. That would remove more duplication, but it is a larger change. The fuel entry reads with `GetFatValue` while the others use `GetItValue`, and the mission uses a random interval, so a helper would need parameters for those differences. I would rather keep this a rename that clearly changes nothing. `tempTime` keeps its name, because it really is a scratch value that is reset to `DateTime.UtcNow` between products and overwritten through the `out` parameter of `LoadDateTime`.

Edge cases matter here only in the sense that none may move. Every comparison stays `<` against the same max setting. Every argument keeps its position in `RegisterProduct`. The `Random.Range` call keeps the same bounds, so its inclusive or exclusive behaviour on ints is unchanged. The `StartProducer` call after the block, with `1f` and a zero `TimeSpan`, stays as it is. I am deliberately changing no argument values, because a rename should not carry behavioural edits. Anything odd in the values passed belongs to its own change.

Both names are locals in this method, so nothing outside it has to change. I still need to check that no other local in the enclosing method is already called `producing` or `rMissionProduceTime`, since a clash would not compile. I also need to check that the same block of settings is not copied elsewhere with the old names, where consistency would be worth keeping.

This needs no new test logic. Any existing check should pass unchanged. That means a fresh player below every max registers all four products with the producing flag set, a player at or above a max registers that product with it cleared, and the mission interval stays within the configured min and max. If no such test exists, one that registers against a stub producer and records the arguments would confirm the refactor left registration identical.